On Linux under Mono, Help > Release Notes does nothing, because the app hands the notes file straight to the OS as if it could be opened directly. The export step has the same problem when it tries to show the exported data and its folder. These should open in the desktop's default application on Linux and keep working as they do today on Windows.

The release-notes menu handler calls System.Diagnostics.Process.Start with the path of ReleaseNotes.txt beside Application.StartupPath. The export completion code does the same for the data file, and it launches explorer.exe for the containing folder. That works on Windows through shell execute. Mono does not start documents that way, and explorer.exe does not exist on Linux, so nothing opens. The fix is a single helper, AppUtil.OpenFile. On PlatformID.Unix it passes the quoted path to xdg-open, and on anything else it keeps the existing Process.Start call so Windows behaves as before. A folder goes through the same helper, because xdg-open opens a directory in the file manager. That removes the explorer.exe special case. I quote the argument because the paths may contain spaces. Putting the check in one helper, rather than repeating it at each call site, keeps the call sites simple.

The current help test checks that ReleaseNotes.txt in the base directory contains the version string, but nothing exercises the menu item itself. I'm moving that check into a new test. It puts a fake xdg-open script at the front of PATH, and the script writes its argument to a file. The test clicks releaseNotesToolStripMenuItem_Click and waits for that file. It then asserts that the opened path is Path.Combine(Application.StartupPath, "ReleaseNotes.txt"). PATH is restored in a finally block so other tests are not affected. This test only makes sense on Unix.